The version-information test is still skipped as "menuB: in progress", so nothing checks that the unit's versions are shown or that the key steps open the diagnostics. Separately, the front-unit download test accepts any single dialog as success. I want the version test running again, and the download test to confirm the expected message actually appeared.

Right now VersionInformationShowsTheUnitsVersionsAndItsKeyStepsOpenTheDiagnostics carries Skip = "menuB: in progress", so it never runs. The menu work it waited for should now be in place, and other test files are being tightened alongside this one. So I drop the skip and let it run as a plain [Fact]. If it fails, that points at the menu code, not at the test.

In the front-unit download test, the check after the run is that frontState is 2 and the download counter is 4 * (1024 + 4). After that, Assert.Single(dialogs.Seen) only counts the dialogs. It would still pass if some unrelated error box popped up. I change it to assert that the title text from TextClass.Get_ST170_D03_Msg(TextClass.TEXT_NUM.TITLE_TEXT) is contained in dialogs.Seen.Single(). Single() still throws when there is not exactly one entry, so the count check stays, and now the content is checked too. This probably relies on Seen holding strings, so Contains works as a substring check. I'll confirm that.

In the neighbouring download test, Assert.Empty(dialogs.Seen) is easy to misread, so I add a short note that it means no error message appeared.